The Prohver input reader should accept a distribution whose branch probabilities are printed with limited precision. Examples are three branches of 0.333333 each, which sum to 0.999999 and not exactly 1. Such input is common from tools that print a fixed number of digits. It should be analysed normally, without an error. Genuinely invalid distributions must still be rejected.

The existing test covers a well-formed Prohver model whose reach1 value is 0.8. It also covers a distribution with a missing probability, which must fail with "invalid distribution". Nothing pins down what happens when the probabilities are rounded to six digits and sum to slightly less than one. I need to confirm how the reader validates a distribution's sum. If it demands an exact sum of 1, or uses a tolerance tighter than the rounding of a six-digit print, the thirds case is rejected. The tolerance should cover print rounding and still catch a real shortfall.

The test I add has three branches of 0.333333. One, a0, leads to the unsafe state 2, and two lead to state 3. The test checks that there are no real errors and that reach1 is about 0.333333 to five places. That precision allows for a small renormalisation, if the reader does one, but not for a wrong result. I keep the existing "invalid distribution" assertion after it, so that the looser check still rejects malformed input.